Loading a save in which an NPC was partway through a tree-chopping step can crash or throw when the referenced plant no longer exists or has no view yet. The chop step should tolerate a missing plant or view and keep loading and finishing cleanly.

The toil keeps a `plant` reference that OnAfterLoad resolves through `ThingMgr.Instance.FindThingByID(data.nP1) as PlantThing`. That lookup can return null if the tree was removed, or if the ID resolves to something that is not a PlantThing. The property getter checks the axe and then reads `plant.def.Plant.Kind` with no null guard. OnAfterLoad's running-state branch restores the axe visual for a standing tree, and that branch probably touches `plant` too. The cleanup path already checks `plant != null && plant.IsValid`, but then calls `plant.View.CutEnd()`, and the view may not be built yet after a load.

The fix is to add the missing guards where each dereference happens. I could instead fail or drop the toil on load when the plant is missing, but the code around it already treats a null `plant` as a case it handles, so skipping the work is the more consistent choice. The getter will check `this.plant` first. OnAfterLoad will only restore the running state when the plant was found. The cleanup will check `View` before calling CutEnd. A test should load a running chop step whose plant ID does not resolve, and one whose plant has no view, and confirm that neither throws.